The vehicle AI table class (HpCarData) already imports the AI namespace, yet it writes nearly every AI type with a redundant "AI." prefix: its base class, the action and change value objects, the approach data and the random ranges. Only AIChangeType is written without it. This makes the attack table hard to read and inconsistent within the same file. I want the class to use the short type names the import already allows. Behaviour must not change: the same 65/20/15 table, and the same attack and approach overrides.

The file opens with a using directive for the AI namespace, but HpCarData still writes AI.BaseCommon, AI.AIVo, AI.AIActionVo, AI.AIChangeVo, AI.ToNearVo and AI.RandomFloat in full. That happens in the class declaration, throughout AtkData, in the signatures of the AttackCur and ToNear overrides, and in the body of ToNear. AIChangeType is already used bare in the same lines. So the prefix is noise, and inconsistent noise at that. AtkData builds three weighted actions. The first, weight 65, approaches without skills and then attacks the current target. The second, weight 20, backs off for a random 0.5 to 1 range. The third, weight 15, stays for a random 1 to 2 range. None of that logic needs to be touched.

My plan is to drop the "AI." qualifier wherever it appears in this class and rely on the existing import. The alternative the code suggests is to keep qualifying everything and fully qualify AIChangeType too. That would go against the reason the using directive is there at all. I am leaving System.Collections.Generic.List fully qualified. There is probably no using for System.Collections.Generic in this file, and adding one is a separate decision I don't need to make here.

The real risk is name resolution. Once the prefix is gone, a bare name like RandomFloat, ToNearVo or BaseCommon binds to whatever the compiler finds first. A type with the same name in the global namespace would win over the imported AI one, and a clash with another imported namespace would be ambiguous. RandomFloat is generic enough that I need to check whether the project defines another one outside AI. If one exists, the bare name could bind to the wrong type: the data would have a different runtime type and the vo.data handling of Back and Stay could misread it. The same check applies to AIVo and AIChangeVo, though those names are specific enough that a clash is less likely. The overrides must keep their exact parameter types. Otherwise the "override" keyword will simply fail to compile rather than silently hiding the base method, which at least makes that mistake loud.

Nothing outside this class should need to change. The public and protected signatures refer to the same types, only spelled shorter, so callers and the BaseCommon base see no difference. Other AI data classes probably carry the same habit and could get the same treatment later, but that is not required here.

A clean build is the main check. Beyond that, a test can pin the behaviour so the cleanup is proven neutral. It should call AtkData and assert three actions with weights 65, 20 and 15. The first action should hold a ToNear change whose data is a ToNearVo with canSkill false, followed by an AttackCur change. The Back and Stay changes should carry RandomFloat data of the AI namespace's type, with ranges 0.5–1 and 1–2. That last assertion is exactly what would catch a wrong binding of the bare name.